The calibration note editor and the other places that launch external tools or query process and window state should clearly call the process-and-window helpers from the LandaVik library. Today these unqualified calls can be ambiguous or resolve to the wrong module, which risks build failures or wrong behaviour.

Right now the note-editing command writes the note to a temporary file and launches ECTRTFEditor.exe with /SLAVEMODE and /HIDDENNAME through an unqualified ExecProcess call, passing True. It then reads the file back and deletes it. Elsewhere the code reaches the same helpers as ProcessAndWindowModule.X. These include ExecProcess, NumeroInWindowState and WindowStateInNumero, ProcessDefinedByWindowNameExists, MainManuModuleIsNOTRunning and CalibrationPasswordHasChanged. Since the name alone no longer pins the helpers down, probably because another module or import with the same name is now visible, I qualify every call site as LandaVik.ProcessAndWindowModule. I prefer that to adding or reordering an Imports, because an explicit path cannot silently bind to a different overload.

The qualified call keeps the same arguments, including the True that the comment relies on. The file is read back as soon as the call returns, so the edited text is only picked up if the LandaVik version also waits for the editor to exit. That still needs a check. The other call sites in the project get the same qualification. A test should confirm that editing a note stores the changed text and marks the table modified, while unchanged text does not.